The settlement export that builds CSV rows for cash and prepaid sub-merchants writes the merchant name, creditor account number and creditor bank into the line exactly as they are stored. When any of these values holds a comma, a double quote or a line break, the row breaks apart. Columns shift, the amount lands in the wrong column, or one record spills across several lines. Whoever processes the file then gets wrong or unreadable data. These three fields should be escaped the way CSV expects, so every merchant comes out as one well-formed row no matter what characters its details contain.

Right now the code builds each cash or prepaid row with an interpolated string. It puts merchantObj.MerchantName, CreditorAccountNumber and CreditorBank in as they are, separated by commas. Only the amount column is wrapped in double quotes. A bank name like "Bank X, Branch 2" therefore adds a column and pushes the amount and the settled type to the right. A newline inside a name starts a new physical line in the middle of a record. A stray double quote can throw off how a reader parses everything after it. The cause is plain: free-text fields are never quoted.

The amount column already hints at a fix: wrap the field in quotes always. Doing that for the text fields still fails when a value holds its own double quote, because the quote has to be doubled. So I want a small private static helper that takes the value and follows the usual rules. It returns the text unchanged when it has no comma, double quote, carriage return or line feed. Otherwise it doubles the inner quotes and wraps the whole thing in quotes. Plain values then come out exactly as they do today, and only the troublesome ones change. The helper takes object and uses Convert.ToString with a fallback to an empty string, so a null account number gives an empty field, just as the interpolated string gives today.

Both branches, cash and prepaid, need the same treatment. Otherwise the two files would behave differently. I'll leave the amount column alone, since it is already quoted and its format comes from decimalFormat. The fixed text "Commercial transactions on POS -zalnovel Application" has no characters that need quoting. I should check whether other rows in this file are built the same way with merchant data. This change covers only these two lines.

A test should cover several cases. A merchant name with a comma should come out quoted, with the amount still in its proper column. A value with an embedded double quote should come out with the quote doubled. A value with a newline should stay inside one quoted field. A plain value should be byte-for-byte the same as before, and a null account number should produce an empty field.